The order export view is hard to read and maintain because its naming is inconsistent. The address-to-customer lookup has a misspelled variable, some locals use a "vlr" prefix while the file's convention is "vrl", and the nested loops over documents and their lines are named just "item" and "item2". Several conversions and casts also look redundant. I want the export code cleaned up so names are consistent and say what they hold. The XML files it writes and everything else it does must stay exactly the same, because trading partners consume those files.

The export routine clears the order dataset, fills the podmiot table for buyer data, and then walks dok__Dokument. For each ticked document it builds a zamowienie row, optionally loads the ultimate customer through a Sphere session, and fills dok_Pozycja to add line rows. A second pass writes the XML. The logic is fine. The problem is legibility. The outer loop variable is item and the inner one is item2, so in the line loop it is easy to read a line field as a document field or the reverse. Locals such as vlrAPPodmiot, vlrSphere, vlrKontrahenciManager and vlrKontrahent break the vrl prefix used everywhere else, and GetCustomerId spells its result vrlCutomerId.

My plan is a naming pass with no change in behaviour. The loop variables become itemDocument and itemPosition. The adapters become vrlPodmiotAdapter and vrlPositionsAdapter. The Sphere, manager and contractor locals get the vrl prefix, and the customer id is spelled correctly. I also rename the loop variable in ttbClear_ItemClick so the document loop reads the same in both places. I'm renaming rather than extracting helper methods. Extracting would touch control flow, including the COM release order inside the using block, and I don't want to risk that in a cleanup.

Three small simplifications come along. GetCustomerId already returns an int into vrlKontrahentId, so wrapping it in Convert.ToInt32 before WczytajKontrahenta does nothing, and I drop that wrapper. The XML writer casts itemOrder.za_data_zam and za_zadana_data_dost to DateTime, and za_ilosc_linii to Int32, before XmlConvert.ToString. Removing those casts is only safe if the typed dataset row properties already are DateTime and int. That is probably true for generated typed rows, but I still need to confirm the column types in DS_Zamowienie. If a column turns out to be object or nullable, the casts have to stay. The overload chosen also has to remain the DateTime-with-format one, so the output stays yyyy-MM-dd.

I also have to check the edge cases of renaming. None of the new names may collide with an existing local in the same method, for example another vrlSphere or vrlKontrahent further down, or an itemDocument declared elsewhere in scope. C# would reject a shadowing declaration at compile time, so a clean build covers that. Every use of the old names has to be renamed consistently, especially in the line loop, where the unit mapping for "m" and "km", the price choice driven by vrlValutaDoc, and the quantity sum all read itemPosition. Renaming one of these to the wrong loop variable would still compile whenever both row types have a column of that name, so I'll read through the loop bodies carefully rather than trust the compiler.

I don't expect anything outside this file to need changes. Every renamed identifier is a local or a loop variable. The adapter types, dataset tables, GetCustomerId's signature and the Cl_ComObjectManager calls stay as they are. The existing comments describe behaviour rather than names, so they stay valid. The release of the manager and contractor COM objects still happens inside the using block before the Sphere object is disposed.

For a test, the useful check is that the output doesn't change. Export one document in PLN and one in another currency, with lines in units "m", "km" and something else such as "kg". Include one document with an ultimate-customer address id and one without. Compare the generated XML byte for byte with what the current build produces. The OrderDate and ExpectedDeliveryDate formats, the per-line ExpectedDeliveryDate and TotalLines deserve explicit assertions, since they run through the conversions I'm simplifying. A quick check that ttbClear still unticks every document covers the last rename.